The PostgreSQL DDL generation has no test for a table that carries two triggers, a commented index and a commented trigger. Nothing checks that the generated script runs cleanly against a live database or that the index and trigger comments survive the round trip. Coverage is wanted so that regressions in how triggers and object comments are scripted get caught before release.

The existing PostgreSQL tests build a schema with WithSchema and Setup, read metadata back through the helper, and check that generated output behaves. The DDL path through GetTableDDL accepts indexes and triggers as inputs. From what I can tell, nothing exercises the case where a table has more than one trigger, or where COMMENT ON statements for an index and a trigger have to be emitted alongside them. Those are the places where generation can plausibly break. Two triggers can run together into one malformed statement. A trigger comment might be scripted before its trigger exists, or lack its "ON schema.table" qualification. An index comment can lose its schema qualification.

I'll add a fact that creates nmt_pg_trg.t with an index named t_name_ix and two BEFORE UPDATE triggers using suppress_redundant_updates_trigger, so no custom function is needed. One index and one trigger get comments. The test fetches columns, indexes and triggers through GetColumns, GetIndexes and GetTriggers, and passes them to GetTableDDL with the same flag pattern the neighbouring tests use; those flags still need a look. It then drops the table and executes the generated script. A real execution is a stronger check than comparing strings. The test finally asserts obj_description for the index via regclass and for trigger t_a via pg_trigger. That pins both that the script runs without error and that the comments are recreated.